The generated btp_IsAssignable entry points in the wrapper classes, such as the one for BaseViewOptions, run the marshaler lookup unguarded. Any exception escapes to the native caller. Instead, these methods should report the failure to the host and return an error status, as the other exported helpers do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is a BaseViewOptions. There is no try block, so a bad or null handle makes the marshaler throw. That exception then crosses back into the native caller. The doc comments on these methods already say as much. The sibling wrappers for FileAuthorMetadata, ConsoleLogger, the presentation options and others have the same gap, so the fix has to be applied uniformly across them.

I'll wrap the body in try and keep the 0/1 results as they are. A PyInterruptContextException just returns -1 without reporting, because it is probably already an interrupt signal the host knows about. Any other Exception goes to ExchangeHost.ReportException and then returns -1. This matches the -1 status convention of the other helpers, so the native side can use one path for all failures. The stale comments come out with this change. A test should pass an invalid handle and expect -1 plus a reported exception, and should check that a valid non-BaseViewOptions instance still returns 0.